The attachment upload builds the saved file name straight from the client's file name. That name can carry directory parts or an extension the web server runs as a page. Attachments should stay in their folder and never be saved with server-executable extensions.

Right now the code joins personid, a bracketed timestamp and the client's filename, then uses that string for both dirUri and fileUri. It deletes any existing file at that path and writes the new one. Nothing trims the name, so directory parts inside filename carry into the path. An extension such as .aspx or .ashx is kept as sent. I build the combined name once and pass it through Path.GetFileName so only the last segment remains. Then I strip trailing dots and spaces, because Windows drops them on save. Without that, "x.aspx." would check as an empty extension but land on disk as ".aspx". I also treat any colon as unusable, since a colon would open a named stream rather than a plain file.

For rejection I compare the lowercased extension against a fixed list of page and handler extensions and skip the file with continue. Skipping keeps the rest of the upload loop running, so the other attachments still save. Refusing the whole request would also drop legitimate files. Both dirUri and fileUri now use the same saveName, so the stored link and the disk path cannot drift apart. Tests should check that "..\\a.txt" lands inside the type folder. They should check that "a.ASPX", "a.aspx." and "a.txt:b" are skipped. An ordinary "report.pdf" should still save under the personid[date] prefix.